Startup can fail when something calls into the splash screen after it has already been closed early. This happens, for example, when the splash is dismissed before the first-run trial dialog. A later status message or close request then tries to marshal onto a thread that has ended. Those late calls should be ignored quietly so startup continues.

Today CloseSplash and ShowStatus check InvokeRequired and, from another thread, Invoke a delegate back onto the splash form's own thread. If the splash has already been closed, for instance before the first-run trial dialog, that thread has ended and the window handle is gone. A later call from the startup code then reaches Invoke with no handle to marshal through, which probably throws. There is also an inconsistency in ShowStatus: it tests lblStatus.InvokeRequired but calls Me.Invoke.

I'll add an early return when InvokeRequired is true but the handle no longer exists. That is the state left after the splash thread finishes. I won't try to recreate the form or track a separate "closed" flag, because the handle state already tells me this. In ShowStatus I'll test and invoke on lblStatus so the check and the marshal use the same control. A test should close the splash from its thread, then call ShowStatus and CloseSplash from another thread and expect no exception.